Layouts with a char[] field decode and encode text wrongly. Only the low byte of each char is kept. Reading stops where the text ends, so every later field shifts. Writing back does not give two bytes per char. I want each such field to take a fixed two bytes per char, so records parse and round-trip correctly.

Right now the char[] branch of the parser copies only data[index] into each char. It then steps two bytes and breaks when the next char's low byte is zero. So a char like U+03A9 loses its high byte. The cursor stops partway through the field when the text is short, and every later field is read from the wrong offset. When the field is last and completely full, the check after the final char reads one past the end of the buffer. On the write side, char[] shares the byte[] branch and is cast to byte[]. That cannot produce two bytes per char and probably fails outright.

I'll decode each char with BitConverter.ToChar and still stop filling at a zero char. Then I jump the cursor to the field's start plus twice its length, so the field's width does not depend on the text. Serializing writes every char as two bytes. A test needs a short text with a non-ASCII char followed by a ushort, which pins the offset and the round trip through GetBytes. It also needs a full-length text as the last field, to prove there is no overrun.